A few methods in the pinpad integration class use local names that don't match the rest of the code. The method that clears the pinpad tables returns a plain "flag", and the cancellation and QR-code transaction methods pass a buffer called just "bytes" as the reserved area. Everything around them uses prefixed, descriptive names tied to the native parameters. I want these locals renamed to follow that convention so the code reads consistently and is easier to compare with the library's interface. Behaviour, return values and logging must stay exactly the same.

In the table-clearing method, a local bool named flag starts out false. If CarregaDLL fails, the method returns it right away. After dllApagaTabelasPinpad it becomes true only when iRetorno equals 0, and that value is returned at the end. Around it, the code uses prefixed names: sPorta, sPortaDPOS, iRetorno. A bare "flag" says nothing about what it holds. The natural name is bRetorno, which pairs with iRetorno: iRetorno is the library's integer code and bRetorno is the boolean the method reports.

The cancellation method and the QR-code method each build a byte array by padding sReservado to 158 characters and encoding it as ASCII. That array goes to the native call as the reserved area. In the QR-code method, a successful call decodes the same array back into sReservado. The local is called bytes, which only describes its type. I'll rename it PtrReservado. The name makes clear that this is the reserved-area buffer handed to the library, and it keeps the link to sReservado. I considered something generic such as buffer, but it would carry as little meaning as the current name. Renaming sReservado itself would reach the method signatures, which is out of scope.

This is a rename only, so nothing about the logic changes. The early return, the iRetorno == 0 check, the DescarregaDLL call when bManterDLLCarregada is false, the log line, the 158-character padding, the ASCII encoding and the decode-back all stay as they are. The one risk is missing a reference. In the table-clearing method, flag appears at the declaration, the early return, the assignment and the final return, and all four need the new name. In the QR-code method, the array is used both in the native call and in the GetString call afterwards. In the cancellation method, it is used in the native call. A missed reference would fail to compile rather than change behaviour silently. I'll still check whether the cancellation method touches the array anywhere else beyond that call.

No other code depends on these names because they are locals. The native declarations and public signatures stay as they are, so callers need no changes.

Existing tests should pass unchanged, and they are the right guard. For the table-clearing method, tests should pin down that it returns false when the library fails to load, true only for a zero return code, and false for any other code. For the QR-code method, tests should confirm that on success sReservado comes back at least 158 characters long with its trailing padding, and that on failure it is left as it was.